The main-menu UI scripts, this character-detail window among them, are hard to read and maintain. Every button hookup casts onClick to UnityEvent and wraps the handler in a new UnityAction. Every callback assignment spells out its delegate type. Coroutines end with a redundant yield break, numeric arguments carry needless float casts, and string building goes through string.Concat over an array. I want these scripts in ordinary idiomatic C# so they are easier to review and extend. Behaviour, timing and UI text must stay exactly as they are now, and nothing outside each file should need to change.

Right now Start registers the five button handlers (dismiss, lock, unlock, evolution, gift) by casting each bt_X.onClick to UnityEvent and passing a new UnityAction. It also assigns onWindowHide and onWindowHided on the UIWindow through explicit UIWindow.OnWindowHide/OnWindowHided constructors. Every server call through UpGameDataControl.ugdc.GetData wraps its callback in new UpGameDataControl.OnGetData, and the message-box callbacks use new MsgBox.OnMsgBoxClose. None of this does any harm, but it buries the actual intent. The casts to UnityEvent are also odd, since Button.onClick already has AddListener, and so does the input field's onEndEdit in sibling files.

The fix is to lean on C# method-group conversion: pass this.OnDismissClick straight to AddListener and assign this.OnWindowHide straight to the delegate fields. The compiler produces the same delegate, so registration order and targets stay identical. Once the UnityEvent/UnityAction references are gone, the UnityEngine.Events using can be dropped. System stays, because I am not sure what else in the file relies on it. I am choosing plain method groups over lambdas because lambdas would add a closure layer and change nothing useful. The GetData calls stay in positional form; only the callback argument gets simpler.

Overload resolution is the main edge case. GetData has at least two shapes. One takes a string path, an OnGetData callback, a post object and further arguments. The other takes an OnUpData array (null here), an item-data delegate, an int and an OnGetData. With method groups instead of explicitly typed delegates, the compiler must still pick the same overload unambiguously. It should, since the first argument is a string literal or null-with-int-third-argument, and the method signatures fit only one delegate type each. Still, I'll compile and confirm no ambiguity errors appear. The same goes for sibling files passing UpGameDataControl.UGD_GameItem as an OnUpItemData.

The trailing yield break in UpgradeCheck, Upgrade, Dismiss, Gift, LockCharacter and UpGameData can go. Each of these methods already contains a yield return somewhere, and that alone keeps it an iterator. I need to confirm this for UpgradeCheck, whose body is mostly branching on the response. If its only yield were the final yield break, removing it would break the IEnumerator return type. In OnSelectGiftEnd the string.Concat over an array becomes plain + concatenation producing identical text. OnGiftClick can assign GO_ShowWindow first and then set onSelectItemEnd on it, which is equivalent. In UpGameData the float casts inside the Rect are redundant, because T2D.width / 345f already promotes to float. For T2D.height - (T2D.width / 345f * 370f) the subtraction is float either way. T2D.width as the width argument converts implicitly.

The same cleanup applies across the other menu scripts (build/buy blueprint, explore, email, bulletin, food number), so the style stays consistent. In those files, sizeDelta expressions with a conditional int argument now rely on implicit int-to-float conversion in the Vector2 constructor, and that yields the same values.

For verification there is little logic to unit-test. The useful checks are that the project compiles without ambiguity errors, and that in play mode each button still fires exactly one handler. The lock and unlock buttons should toggle im_lock/im_unlock, and the gift confirmation text should read the same as before. The character sprite rect should match the previous crop.